Calls to the tokenizer and the term-to-string helper in the differentiation code have to pass the variable name and the sign every time, even though nearly every caller passes "x" and '*'. This adds noise at call sites. Callers should be able to omit those arguments and get those usual values.

Today Token(sValue, variable) requires the variable name, and GetExpression2(exp, sign, Coefficient) requires the sign, though Coefficient already defaults to int.MinValue, which the method swaps for exp.Coefficient. Most callers probably pass "x" and '*' literally, so I want those to be defaults. Making them optional parameters keeps a single signature and leaves existing explicit calls compiling unchanged. Overloads would add surface for no gain. For GetExpression2 the order still works: sign sits before Coefficient, so a caller giving only a coefficient still has to supply the sign or use a named argument. That needs noting for anyone who relies on the new default.

Token keeps its static state, so the defaults change nothing about reentrancy or the carried-over OpenBracketCount and FirstCharMinus. The related matrix helpers in another file are getting similar defaults, so call sites there may change as well. A test should check that Token(s) matches Token(s, "x") and that GetExpression2(exp) matches GetExpression2(exp, '*').